The paging bar under the paged grid does not lay out reliably when the program runs on Mono. The 首页, 上页, 下页 and 尾页 buttons and the page label can end up misplaced, overlapping or hidden, so users cannot see where they are or move between pages. The buttons and label should always appear in one fixed row, in that order, with the label after the last button. Paging itself should keep working as it does now.

At present the bottom bar is a FlowLayoutPanel with WrapContents off. Each PageButton gets only a Width of 56, and the page label relies on a Margin to sit in line. All positioning therefore comes from the flow layout engine. I am already moving grid loading out of Load handlers in the selection forms because of Mono behaviour, so I suspect the flow layout is the same kind of problem here. I could try tuning margins or AutoSize on the FlowLayoutPanel, but that still depends on the engine behaving the same on each runtime. Placing the controls myself removes that dependency, and the bar is small and fixed anyway.

So the bar becomes a plain Panel, still docked at the bottom with Height 32. PageButton takes an index and places each button at x = 4 + index·62, y = 4, with size 58×25. The fourth button then ends at 248, and the label goes at (256, 9), roughly centred vertically. The label stays AutoSize, so longer page text just grows to the right. Fixed pixel positions will not follow DPI or font scaling, which I accept for now. The click logic, which clamps _pageIndex between 1 and _pageCount, is left alone.

A check on both Mono and .NET should confirm:
- the four buttons appear side by side in order;
- the label sits to the right without overlapping them;
- clicking past the first or last page still clamps the page index.